The tagged-element class has fallen out of step with the APIs and interfaces it depends on. It no longer fits the updated structure-kid contract, and it still calls collection, dictionary and buffer members that have been renamed or reshaped. I want it to build against the current APIs and behave exactly as before. That means the same text styles are collected, class-map lookups work, and callers still get an independent copy of the ID. The element's structure type should also be settable, not read-only.

Today the property that reports the element's type has only a getter that returns StructureType, so callers working through it cannot change the type. The text-style collection reads entries with typedList.GetItem(j). The class-map lookup calls GetValue on the held dictionary. The ID getter copies the stored bytes with Buffer().ToArray(). The explicit DocumentNodes.StructureKid implementation provides IsRequired but nothing for access flags. Related types are being renamed in the same sweep; elsewhere FindByMcid becomes FindMarkedContent, for example. These call sites probably no longer match. The list likely exposes an indexer, the dictionary likely offers ResolveValue, and the buffer likely offers GetData.

I'll give the property a setter that simply assigns StructureType, so both paths share one backing value. The ID must keep its promise of a fresh array, so I clone the result of GetData() rather than returning the buffer's own storage. A null ID has to stay null through the ?. chain and the cast. For the interface, I return the native element cast to AccessFlags.IPdfFlags. That cast throws if the native element doesn't implement it, and I still need to check whether it always does. A null class map must still yield null. Tests should cover these cases. Mutating the returned ID must leave the stored ID unchanged. A missing ID must give null. Setting the type must be reflected on the next read. Text styles reached through the class map must still be collected.